The word table screen in the Chinese character hotfix no longer builds against the current shared code. The row items' refresh now expects to be told which word type to show. The UI identifiers the search bar checks have become ambiguous. Sprite loading now hands back a different resource handle type. The screen should compile again and behave as before: every row shows all words of the grade, with no filtering by type. Search should still be blocked while the study popup is open, and the three row-state sprites should load as they do now.

The table fills its row items in several places: the initial fill, the restore path that derives the display number from the absolute row (row 15 with minline 11 gives 5), scrolling down from maxline, scrolling up from minline, and jumping to a chosen index. Each calls `Refresh` with the absolute line, the display number and `tableInfo.gradeWord`. The item's `Refresh` now probably takes a word-type argument as well, so all five call sites stop compiling. This screen has no filter control. The choice that keeps the current output is `WordType.全部`, passed the same way everywhere, so no row ends up filtered while its neighbours are not.

In `SearchBar`, the check that refuses searching while the study popup is open uses the bare `UIs.WndWtStudyPage`. Other hotfix files in this round change `UIs.X` to `Main.UIs.X` for the VIP window, pictogram and help screens. That suggests another `UIs` type, probably in the hotfix code, is now visible and makes the bare name ambiguous or wrong. I could add a using alias, but fully qualifying the name as `Main.UIs.WndWtStudyPage` matches what the other files do and keeps the intent obvious. The behaviour stays as it is: the input is cleared and the method returns.

The style section keeps the three row-state sprites (learned, wrong, skip) in `_segments`, currently typed as a list of `EgSegment<Sprite>`. The loading API now seems to return `IRes<Sprite>` handles, as the new applique controller does with `IRes<GameObject>`. So I am retyping the field to `List<IRes<Sprite>>`. Whatever fills the list, reads `.Result` from it, or releases it still needs a look so that it uses the members of the new handle. I also need to check that the partial-failure behaviour the doc comment describes still holds.

For tests, the main check is that the screen compiles and that each fill path shows the same rows and numbers as before, including the scroll edges at minline and maxline. I would also open the study popup and confirm that a search is cleared and ignored. Finally, rows in the learned, wrong and skip states should still get their sprites after loading.